Deleting the first class or room from its list window, or cutting tile 2 and pasting it onto tile 1, breaks links to the last item. A teacher whose homeroom is the last class loses it, and classes or lessons that use the last room end up with no room. Only references to the removed item should be cleared. Every other reference, including one to the last class or room, should follow that item to its new number. I also want a regression test for both the delete and the cut-and-paste paths.

The renumbering after a removal guards each reference before looking it up in TranTBL. A teacher's intRoom is compared with gintClass, and a class's or lesson's intRoom with gintRoom. A reference above the count is zeroed, and for teachers it is also recorded for undo through sItteT. The symptom fits the count having already shrunk by the time these loops run, though I still need to confirm that. If so, a reference to the old last item is one above the new count and gets zeroed instead of mapped. TranTBL, by contrast, probably still covers the old numbering. Its upper bound is therefore the correct limit for deciding whether a reference can be mapped.

So I will compare against UBound(TranTBL) in all three loops and update the comments to match. I prefer this over adjusting the count by one. It ties the guard to the array it protects, so it holds however the count is updated at the point of removal. It also still zeroes anything truly out of range. A reference to the removed item needs no special case, because TranTBL is expected to map it to 0.

The test runs both paths: 削除 on tile 1, and 切り取り of tile 2 followed by 貼り付け onto tile 1, in both the class and room lists. Before that it sets a teacher on C1 and one on C3, the last class. It also points a class and a lesson at R4, the last room, and another class and lesson at R1. It then checks the remaining names, that the C3 homeroom becomes 2 while the C1 one becomes 0, and that the R4 references become 3 while the R1 ones become 0.